The analog port type enumeration now names the gain-and-offset mode differently (probably `Function`), but the network-side analog port setup still uses the old `GainOffset` value. It should advertise and create ports with the current value. Port-type checks elsewhere should still treat these ports as gain/offset ports. Parsed ports should keep showing their channel, gain and offset, and configuration lines should still write out the same way. Reading and writing MRU configurations depends on this.

Right now this class uses `AnalogPortType.GainOffset` in four places. `SupportedTypes` returns it. The parse path sets it as `Type` when it builds a new `MrcAnalogPortSetup` inside the try block, where an `ArgumentException` turns into null. Both `ToDisplayString` and the configuration-line formatter branch on it. Elsewhere the enumeration probably renames or replaces that member with `Function`, so I'm switching every use here to `Function`. Adding a new mapping or keeping both values side by side would leave two names for one mode, and comparisons like `Type == ...` would then silently take the wrong branch.

The behaviour of each branch stays as it is. The display string keeps the format "{0}: Gain:{1:0.0000} Offset:{2:0.0000}". The config line keeps the source right-aligned to 3 characters and the numbers at 8 characters with 4 decimals, as in "ANA1 0  12   1.0000   0.0000". The `ValueType` stays `RadianUnsigned`, and the non-gain/offset branches are untouched. The new config server calls `MrcAnalogPortSetup.Parse` for every key starting with "ANA", so this class has to match the enumeration exactly. Other classes that check for the old value still need a look. A test should parse an ANA line and check three things: that `Type` is `Function`, that the display string carries the gain and offset, and that formatting the line back gives the same text. It should also assert `SupportedTypes`.